Every test project makes its own temporary folders under the system temp path, and each carries its own prefix and its own cleanup code. At least one project (the 005 one) never cleans up, so its folders pile up across runs. Every test project should get empty, per-run temp folders from one shared place, and a run should remove the folders that earlier runs of the same project left behind.

Today the shared Harness module finds RepoRoot but has no temp-folder logic. Each Setup module keeps its own copy of the temp-folder logic: the 003 and 006 projects have a TempDir plus a Sweep triggered by a static field, 009 builds a path inline and sweeps, and 005 builds a path inline but never sweeps. I want a single public TempDir in Harness that returns an empty folder ending in "/". It takes its prefix from the calling assembly's name instead of the hard-coded "003test-" style prefixes, so each project's leftovers stay apart from the others. Because the method reads the calling assembly, it has to be marked NoInlining. Otherwise inlining could make the reported caller the wrong one.

The sweep runs on each prefix's first call, which I track in a HashSet. A project's first call therefore deletes the old folders before it makes its own, and later calls in the same run leave the folders that run already made alone. One edge case is that a project name which is the prefix of another name could match the other project's folders, so that is worth a look. Once this is in place, the per-project Sweep and TempDir copies go away, and 005 and 009 switch to TempDir(). A test should check that the returned folder exists, is empty, and ends in "/", and that a second call in the same run keeps the first folder.